The pause screen should draw exactly three buttons and only respond to taps on those three. Today the drawing loop and the hit-testing loop both run up to `numberOfButton`, so the buttons on screen and the clickable areas can differ from the three pause buttons whose art and `_scale` entries exist. The menu should stay consistent and not draw or react to non-existent buttons.

The pause menu draws each button from `GamePlay.Instance._assets[31+i]`, laid out at `175 + i * 90`, and sizes it with `_scale[i]`. In the input handling, while `!isButtonClicked && this.clickedButton == -1`, a second loop tests each `175 + j * 90` rectangle with `screenManager.checkPoints`. Both loops take their bound from `numberOfButton`. If that value is not three, the screen either loses buttons or reaches past the three pause icons. Then it may read the wrong asset, index `_scale` out of range, or accept a tap on a slot that shows nothing.

The simplest fix is to bound both loops by the literal 3, because the layout and asset offsets already assume a fixed trio. I am not going to chase `numberOfButton` down to its source. It may be shared with other screens, and I would still need to check how it is set and whether anything else here depends on it. Both loops have to change together so the drawn buttons match the hit-tested ones. A test should check that three buttons render and that taps on indices 0–2 register while a tap at the fourth slot does not. `_scale` needs at least three entries.